The method that updates the grid currently carries two stacked doc comments. The first one actually describes how the planning origin marker is placed, not the grid update. This confuses IntelliSense and readers, and PlacePlanningOrigin has no documentation of its own. Each method should show only the summary that describes it.

Right now a summary about placing the marker sits directly above the grid-update method. It covers setting the Wall parameter to 1 or 0, rotating toward XVec, and returning null when creation fails. Right under it is that method's own summary about CalculateBoundingRectangle and the proxy. So one member gets two summary blocks, and the first one is wrong for it. Meanwhile PlacePlanningOrigin, the method that does what the misplaced text says, has no summary. Probably the block was pasted in the wrong place at some point.

I'm moving the marker summary down so it sits above PlacePlanningOrigin, and I'm keeping its wording. I'm not rewriting or merging the two blocks, because each one already describes its own method correctly. I'm also not deleting the marker text, since it records the failure behaviour: a parameter failure is ignored, and a rotation failure still returns the instance. Nothing executable changes, so there's no runtime behaviour to test. It's enough to check that the build has no XML-doc warnings and that each method's tooltip shows the right summary.